The cache still reads levies and reservation statuses straight from the database with raw SQL, unlike almost every other list it holds, which now comes through the LordaliaServer service. It also declares its own LevyInfo and ReservationStatusInfo types that duplicate the service's data contracts. The cache should load both lists through the service and use the service's types, so the client no longer queries SdlLevies or SdlReservationStatuses directly. Callers of the reservation-status lookup should keep getting a usable object for an unknown ID.

Right now the cache constructor fills most lists through calls on db such as db.LoadAllTaxes() and db.LoadAllAccountTypes(). Levies and ReservationStatuses are two of the exceptions. They call getTable with hand-written SELECT statements against SdlLevies and SdlReservationStatuses and map each DataRow with SdlDB.SQLGetId, SQLGetString and related helpers into two local types. Those are a LevyInfo struct with m-prefixed fields and a ReservationStatusInfo class. The service side already has a LevyInfo data contract with mAccomOnly and mIsActive, and an SdlReservationStatus contract. The client is therefore keeping parallel copies of the same shapes, and it depends on table layouts it shouldn't need to know.

My plan is to delete both local types and load the two lists with db.LoadAllLevies() and db.LoadAllReservationStatuses(), matching the neighbouring lines. ReservationStatuses becomes a List of SdlReservationStatus. The Levies field presumably then resolves to the service's LevyInfo, though its declaration and the using directives that decide which LevyInfo it means still need a look. I'm not adding a translation layer that maps the service types back into the old local types. That would just keep the duplication alive, and every other list here already stores the service type directly. Marking SdlReservationStatus and LevyInfo as partial lets me extend them with the extra members the cache needs in a separate file, without touching the generated contracts. PaymentDevices and IssueReasons still use getTable and loadStrings. I'm leaving them for now.

GetReservationStatus is affected elsewhere. Its signature moves to SdlReservationStatus, and its fallback for an unknown ID now sets only ReservationStatusID and Description, because Code is no longer part of what it builds. Any caller that reads Code or IsActive from a status needs checking against what the partial SdlReservationStatus actually exposes. Levy consumers that read mLevyID, mName, mDescription or mAmount likewise need those members on the service LevyInfo. The interface declares LoadAllLevies and LoadAllReservationStatuses, but the server implementations still have to exist and keep the old ordering by ID, or lookups and UI lists may shift.

A test should confirm that after construction Levies and ReservationStatuses hold what the service returns, with matching IDs and descriptions. It should also check that GetReservationStatus with a missing ID returns a non-null object carrying that ID and an empty Description.